The cipher helper code uses the name `ivLength` for two different things. In the decrypt paths it holds how many bytes the IV header occupies at the front of the cipher buffer. In the routine that writes the vector it holds the little byte array that encodes the IV's length. The shared name is misleading, and it makes the offset arithmetic in decryption harder to check. Readers should be able to tell these values apart at a glance. Encryption and decryption behaviour must not change.

In both decrypt methods I call `GetIv(cipher, offset, out iv)` and keep its return value in `ivLength`. I then build the input `MemoryStream` at `offset + ivLength` with `length - ivLength` bytes, so that value is really the size of the whole IV block being skipped. Since `WriteVectorAsync` writes a length prefix followed by the IV bytes, that block is probably the prefix plus the IV, not just `iv.Length`. Meanwhile `WriteVectorAsync` uses `ivLength` for the result of `BitConverter.GetBytes(iv.Length)`, which is the prefix itself, an array and not a count. Someone comparing the two could easily think the skip offset is only the IV size and "fix" it wrongly.

So I rename the decrypt-side variable to `ivBlockLength`, to show that it covers the whole header. I rename the writer's array to `lengthPrefix`, which says what it is. I considered using one name in both places, but they are different kinds of value. Distinct names are the point here. While I'm in the string decrypt method, I also return `ReadToEndAsync()` directly instead of going through a temporary `result` variable. This is purely cosmetic.

Nothing about the arithmetic, the stream setup or the bytes written changes. The rename stays local to each method, so no callers are affected. A round-trip test should pin this down. It should encrypt and then decrypt both the string form and the byte form, including a case where the cipher sits at a non-zero `offset` inside a larger buffer. The output should match what it was before.